There is no test coverage today for two things players rely on. Once the daily bonus is claimed, its button should be gone, so the bonus cannot be taken a second time in the same session. A trophy reward claimed just before the player quits through the quit dialog should still be in the save file when the game next starts. The typed-command run should also behave like the real game: an object that has shrunk to nothing cannot be clicked, and the end of the input closes the game.

Right now the typed-command runner finds a target by name or path end. Its only visibility check looks for a canvas group faded to zero alpha, and scale is never considered. In the test scene builders, the animators on btDailyBonus and the store arrow have no Show or Hide scales, so "hiding" the bonus button changes nothing the runner can see. A click on it after the claim would probably still get through. Program also stops after the commands without quitting, so anything the game does on quit never runs in a scripted session.

To fix this, I will give those animators Show and Hide clips that scale to one and to zero. When the runner looks up a target, it will skip objects where the object or any parent has zero x or y scale. Fade is left out of that lookup, because it is scale that stops drawing and clicks. At the end of input, Program will call Host.Quit, the way Application.Quit would. The console-redirect boilerplate from the start test will move into a shared helper on EngineTest that also asserts exit code 0.

The daily bonus test writes a save whose last bonus was yesterday, at level 4, with the intro off and stonemine bought. It plays, claims Chest1, waits, then clicks btDailyBonus again. It asserts that "No active object named btDailyBonus" appears exactly once. Single rather than Contains matters: it shows the first click worked and only the second missed. The trophy test claims trophy 1 from frameNewTrophy, runs 5 seconds, then quits through formQuitGame. It reads save.sav back and checks for 5 diamonds and Level1Claimed, with no errors logged.